When enabling or disabling run-on-startup fails partway through the registry update, the opened registry key is never released before the error is shown or the exception is rethrown. The failure paths should release the key and leave user-visible behavior unchanged.

The startup toggle declares a local RegistryKey named key, opens it inside a try block, and writes or deletes the Run value. The enabling branch catches failures, shows a MessageBox with the exception text, and sets RunOnStartup to false. The disabling branch rethrows as an ApplicationException. Neither catch block closes key, so a key that opens successfully but then fails leaks its handle. The success paths probably already close it, but that still needs a look.

I'll close the key in each catch before the message or the throw. That means initializing key to null at its declaration, because the compiler rejects reading a local that may be unassigned, and the open call itself can fail. A finally block or a using statement would be tidier. I'm keeping the fix inside the catch blocks so the existing success-path flow stays as it is. A test should make the write fail after the open and check that the key is released while the message and the exception behave as before.